Clicking a cylinder menu entry such as "Lista de cilindros" does not land on its matching section. The shared cylinder page only opens at whatever tab it already shows. Each entry should switch the cylinder view to its own section and refresh the designs list, as it did before the cylinder view was parked.

Today the selection handler in MainViewModel only handles the reports case, where it passes ClaveInforme to InformesViewModel.Seleccionar. The cylinder branch is commented out with a "pend" note until CilindrosViewModel comes back. Now the menu builds a single lazy CilindrosViewModel shared by every cylinder row and tags each row "cil:n", so nothing maps the row to a section. I re-enable that block. When CurrentPage is a CilindrosViewModel and the key starts with "cil:", it parses the remainder with int.TryParse, sets Pestania to that index and calls CargarDisenos, since the tab may belong to a designer's client. I keep the tag parsing rather than one view model per row, because the rows intentionally share one instance.

Edge cases: a null selection, a non-"cil:" key, or an unparsable suffix falls through untouched. The index is tab index, not menu order ("cil:4" after "cil:6"). The UsuariosViewModel block stays commented. A test should select "cil:1" and then "cil:4" and check that Pestania follows the tag on the same instance and that CargarDisenos runs.